When the scheduler's current time reaches or starts at DateTime.MaxValue, calculating the next run time for weekly and yearly recurring schedules can throw an out-of-range exception instead of reporting that no run remains. It should return DateTime.MaxValue quietly, as other no-result paths do.

In the weekly calculation, currentTime is raised to FirstRunTime when that is later. Then it is converted into a cycle based on RecurEvery*7 days counted from FirstRunTime. If either value is already DateTime.MaxValue, the day arithmetic that follows probably pushes past the end of the DateTime range and throws. MaxValue already means "never" here, so when currentTime equals it I return DateTime.MaxValue straight away and skip the arithmetic. That is simpler than guarding every addition.

The yearly search loops from currentTime.Year through currentTime.Year + 4 so that a leap-only date such as 29 February can still be found. Near year 9999, that range runs past the last valid year, and building a date there throws. I cap the loop at DateTime.MaxValue.Year so the search ends cleanly, and the existing fallback returns MaxValue. Tests should cover three cases: a weekly schedule whose FirstRunTime or current time is MaxValue, a yearly schedule evaluated in late 9999, and 29 February asked for after the last leap year. Each should return MaxValue without throwing.